Callers of the document library cannot reliably tell one engine failure from another. Several error codes that the engine reports have no exception type of their own, and there is no common base exception that keeps the error code next to the message. Callers should be able to catch `SignDocException` for any engine failure and read the code with `getErrorCode()`. Each error code should also have its own exception type, named after the code, so that one kind of failure can be caught on its own. Separately, internal code needs a way to start from a fresh, empty attachment object.

This file already declares exception classes such as `SignDocWrongCollectionException`, each deriving from `SignDocException`. Each one only passes a fixed `ErrorCode` and the message to the base. The summary comment above them states that pattern. The base itself has no declaration here, though, and many members of `ErrorCode` still have no typed exception. The attachment wrapper has a constructor that takes a native pointer, and its cleanup path calls `Module1.SIGNDOC_Attachment_delete` and then clears `mAttachment`. There is no way to make a new empty native attachment from managed code.

The engine reports failures as integers, and `Memory.makeDocumentException` turns those into managed exceptions. The tests expect a fixed mapping. For every `ErrorCode` except `OK`, the result must be a `SignDocException` whose type name is "SignDoc" + code name + "Exception". `IoError` is the one exception to that rule and is spelled "IOError". The result must also carry the same code and the original message. Codes that the enum does not define, such as 7, 19, 35 and -1, must come back as `SignDocUnexpectedErrorException`. So I need the base class and one sealed subclass for each remaining code: `InvalidArgument`, `FieldNotFound`, `InvalidImage`, `FieldExists`, `LicenseError`, `UnexpectedError`, `Cancelled` and the rest through `TooSimilar`. The translator in `Memory` will probably need a matching case for each, and that still needs a look.

The base derives from `Exception` and passes the message to the base constructor, so `Message` works as callers expect. It stores the code in a private field and exposes it through `getErrorCode()`, which fits the method-style naming used elsewhere. I considered a single exception class with a code property, since that would be less code. I am not doing that, because the established pattern and its comment promise catching by type, and the document tests already use `Assert.Throws<SignDocInvalidArgumentException>`. The base stays unsealed with a public constructor so the subclasses can call it. The subclasses are sealed and take only a message, because the code is fixed for each type.

Some edge cases matter here. The mapping for code 0 returns null rather than an exception, and that belongs to the translator, not these classes. `UnexpectedError` must exist because it is the fallback for unknown codes. The message text passes through unchanged, which the load tests depend on: they check that the missing-file path appears in the message, and they check the exact text "not a PDF document". Argument checks such as a null point in `createLineAnnotation` still throw a plain `Exception` with "aStart or aEnd is null". A base class that derives from `Exception` does not change that behaviour.

For attachments, I am adding an internal parameterless constructor that calls `Module1.SIGNDOC_Attachment_new()` and chains to the existing pointer constructor. The wrapper then owns the new object, and the existing cleanup frees it with `SIGNDOC_Attachment_delete`. It is internal because only wrapper code should create empty attachments. `Module1` already has the `DllImport` for `SIGNDOC_Attachment_new`. I still need to check how the pointer constructor and the cleanup path behave if the native call returns null.

The tests should walk over `Enum.GetValues(typeof(ErrorCode))` and, for each code, check the type name, `getErrorCode()` and `Message`. That way, adding an enum member without a matching type fails immediately. They should also check that the unused codes give `SignDocUnexpectedErrorException` carrying `ErrorCode.UnexpectedError`. The document tests cover the typed exception at the call site for failed loads.